The edit-screen and settings tests check that choosing End sets a global quit flag, rather than checking that the program actually shuts down. They should confirm that the main menu window really closes after End, so the tests follow what the user sees and not an internal variable.

Today the cancel/end test in EditScreenTests clicks CmdBtnEnd, confirms the "終了してもよろしいですか？" dialog, checks that the edit form is disposed, and then asserts gblQuitFlg. That assertion only proves a flag was set. It says nothing about whether the main window closes, and it ties the test to that global, which the shutdown path probably no longer uses the way it did. The outcome that matters is that frmMain goes away. Because closing the menu may happen through posted messages rather than synchronously, I need a helper on Ui, WaitFor, that pumps the message loop until a condition holds or 5 seconds pass, and then returns the condition.

In the test, I take a reference to Menu() once the second chart is open, before its text is changed, because after shutdown it may no longer be found. At the end I assert WaitFor(mainWindow.IsDisposed). I rename the test to say that End ends the program. SettingsTests gets the same replacement. That test may also need a Ui.Pump after clicking CmdBtnConfig, since the config form probably opens asynchronously.